On the blogger album page, the top album and its photo strip start from the wrong place. The first albums and the album's first photos are skipped, and a blog with only a few albums may show no top album at all. The page should start from the first album and the first photos.

The page calls brAlbum.LoadDataSet(MyBlogData.ID, viewStatus, true, 1, 7). The first returned row becomes the top album, and an empty result hides the top album panel. For the top album's photos it calls Photo().LoadDataSet(albumId, -1, -1, 1, 20). The last two arguments are probably the page index and the page size. If the business rules count pages from zero, then 1 asks for the second page. That would explain the symptom: albums and photos from the first page never show. A blog with seven or fewer albums would probably get an empty set and lose its top album entirely.

I will pass 0 for the page index in both calls. I will not make the business rules count from one, because other callers probably rely on the current convention. I still need to check them and any other page that passes 1. A test should use a blog with fewer than eight albums. It should confirm that the top album is the first row and that the photo list starts with that album's first photo.